Several hosted scenes come up missing parts that the real scenes have. The lobby's game grid has no per-game buttons. The friends screen has no tab objects. The player-info panels gain their input fields only once a script happens to read them. Tests therefore rename objects, create GameObjects by hand, or press confirm early just to make fields exist. The hosted scenes should carry these parts, so tests can reach them by path, such as "ChinesePoker/button" or "traf_viewEditInfor/child0".

Right now the scene setup gives the lobby only its chat scroll view. The game grid stays empty, so a lobby test reaches into gridZonesGame, renames a child to "gameBinh" and sets its ButtonControllerVC btName by hand before clicking. The Friends test creates "tabRequests" and "tabFriends" itself. The TTCN test calls onConfirmChangePass before each type, because the edit-info and change-password panels appear to produce their blank fields only when a script first reads them. The XocDia test likewise renames a table's child to click it. These workarounds hide scene structure inside test code and make tests depend on the order in which fields get read.

In the SelectZoneVC branch I'll build a cell for each game name the lobby offers. Each cell gets a "button" child carrying a ButtonControllerVC whose btName is the game, so "tap ChinesePoker/button" sends the right zone. For Friends I'll make the two tab blanks under the root. For TTCN, reading GetChild(4) on traf_viewEditInfor and GetChild(2) on traf_viewChangePass should probably bring the five info fields and the three password fields into being up front. That fits the existing lazy behaviour, so I don't need a second way to create them. The tests then drop their setup hacks. They should check that tapping ChinesePoker/button sends cmd 105 with z "ChinesePoker", that typing into the panel paths yields the expected 508 and 509 payloads, and that the invited-friends tab click sends 39.